Each time a ProjectWindow opens, another keyboard handler is registered on every Window for the whole life of the app, and it is never removed. Closed windows stay referenced and handlers pile up on every key press. Keyboard handling should stay with its own window only.

RegisterKeyBoradListener calls EventManager.RegisterClassHandler on typeof(Window) for Keyboard.KeyDownEvent, with handledEventsToo set to true. A class handler is process-wide and cannot be unregistered. Its comment says each constructor registers again, so every ProjectWindow adds one more handler. The delegate holds the instance, so windows are probably kept alive after they close. Each KeyDown on any window also runs through every accumulated handler, and each one but that window's own has to discard the event through its sender == this check in KeyDownHandler.

I'll switch to this.AddHandler with the same KeyEventHandler and handledEventsToo = true. That scopes the handler to this window's route, keeps already-handled events reaching it, and lets it go away with the window. The sender check can stay. What I still need to confirm is whether sender for an instance handler on the window is the window itself. If it is, behaviour is the same. A test should open two windows, press a key in one, and check that only that window's KeyDownHandler acts, once per key press.